Exporting a map view, layout or report to the standard file types (BMP, GIF, JPEG, PNG, TGA, TIFF, EMF, EPS, SVG/SVGZ, AIX, PDF, XLSX) cannot work yet, because nothing turns the settings a user picks in an export format into the file type and parameters the engine needs. The engine's list of types knows only animation, video and PowerPoint output. Each format, including a compressed SVG, should reach the engine as the right file type with every one of its settings carried over. A missing format or an unknown format type should fail clearly instead of exporting with the wrong settings.

Today the engine side is close to empty for ordinary exports. The engine's file type enum lists only AnimatedGIF, AVI, m4v, MP4 and PPTX. The parameter struct handed to the engine is blank, and the ExportFormat base class has no settings of its own. Alongside this work the enum gains the image, vector, PDF and XLSX types, the struct gains a field for every setting, and the base class gains the settings all formats share: output file name, width, height, resolution, clip to graphic extent and show selection symbology. What is still missing is the one step that fills the struct and picks the file type from a given format object, so that is what I am adding to Utilities in this file.

I could give each format class its own method that fills the parameters. I am choosing one static function with a type switch instead. The format classes sit in the public Mapping namespace, and I don't want them to depend on the internal DesktopService struct and enum. Keeping the mapping in one place also makes it easy to check against the struct field by field. The function returns a tuple of the filled struct and the file type, because SVG makes the type depend on a setting: when DoCompressToSVGZ is set, the type is SVGZ, otherwise SVG. Every other format maps to exactly one type.

The common settings go into the struct's initializer first, and each case then sets only the fields its format has. Fields a format lacks keep their default values, which the struct's documentation already says. Enum-valued settings go over as their numbers: colorMode, imageCompression, imageQuality, layersAndAttributes and sheetOption as int, and the PDF security permission as uint. Two mappings need care. The PDF's RemoveLayoutBackground and the AIX's HasLayoutBackground both feed transparentBackground. The AIX property's name reads the opposite way from what it does, so I am noting at that line that the export pane sets the flag when the page is to be transparent. JPEG carries no threshold, so I leave that field unset for it.

For edge cases, a null format throws ArgumentNullException. A subclass the switch doesn't know throws ArgumentException naming the type, so nothing reaches the engine with default settings. Null strings, such as an empty password or an unset title, pass through as null BStrs, and a null reading order means drawing order. The switch tests concrete types in order, so if any format class derives from another, the derived case has to come first. I believe they are all siblings, but I still need to confirm that.

Other parts also have to line up. The native side reads the struct sequentially, so its field order and types must match what the engine expects, and that needs a look on the engine side. Callers in the export pane and the view and layout export paths probably need to switch to this function rather than building parameters themselves. Also, because ExportFormat is serialized as its base type, every format must be listed for the XML serializer.

A test should check each format against its file type, both values of the SVGZ flag, and the common fields copied for every format. It should check the numeric values of the enum casts, both background mappings, and the PDF document and security fields, including the reading order array. It should confirm that unrelated fields stay at their defaults, for example that a PNG export leaves embedFonts false. Finally, it should pin both exceptions: one for a null format and one for an unknown subclass.